The colour-space classes expose their underlying PDF objects under names that do not describe them, such as ProcessDomain, SplitCommand and UnregisterDisk. Readers cannot tell what these members hold. They should be renamed to say what they are, without changing the PDF output.

In the pattern colour space, the constructor fills an array with the Pattern name followed by DeviceRGB, and that order is what gets written. The code reaches this array through a property called ProcessDomain. ProcessDomain returns the base class's SplitCommand cast to PdfCosArray, which is null if the base object has been replaced by something other than an array. Neither name says "the colour space's COS object" or "the colour space array". The CalGray class has the same kind of accessor under a third name, UnregisterDisk.

I am renaming the base member to ColorSpaceObject. In both subclasses the array accessor becomes ColorSpaceArray, so they share one name. This is a pure rename: the cast, the null case and the insertion order all stay exactly as they are. Every caller has to follow the new names. That includes the group, shading and image code, the operator writers, and the graphics code that sets ColorSpaceArray[1] to the underlying space name. The existing output tests should keep passing byte for byte, especially the Pattern-then-DeviceRGB order in the written array.